When the player dies, their own death counts as a kill. The score goes up and `enemyDiesCount` increases. Only enemy deaths should count as kills, so that the score and kill tally stay correct when the player dies.

Today `PlayerHealthSystem` handles every entity whose health runs out the same way. It sets `healthData.Die` and, when `gameData.playerDie` is not yet set, bumps the score text. It also always increments `gameData.enemyDiesCount`. The player's own health component goes down this same path, so the player's death adds a point and counts as an enemy death. I want to check whether the ordering means `playerDie` is still false at that moment. The cause is that nothing checks what kind of entity died. I'll look up `EnemyTag` on the dying entity and make both the score update and the counter depend on it. The existing guard against scoring after the player's death stays in place. Filtering on the player's tag instead would let any other non-enemy entity be counted.

The test in `JobTests` currently checks that the score doesn't change between the player dying and a later kill. That check passes even if the player's death itself scored. I'll tighten it to require "Score: 0" and `enemyDiesCount` equal to 0 right after `playerDie`. After that, the later enemy kill should leave the score at "Score: 0".